Several things go wrong in the map exporter's main form. If I point road loading at a folder with no road files, the map is still treated as ready, although nothing has loaded and the origin is left unset. If I then load a real folder, the roads are drawn shifted, because the earlier load's offset is kept. Both save dialogs also ignore the folder I pick and write into the program's working directory. The map should count as ready only when roads exist, reloading should draw in place, and saved files should land where I choose.

Both road-loading paths in Form1 end the same way. They call matrix_baseFlip.Translate(0, pictureBox1.Height) on the existing matrix and then set Flag.map_ready = true unconditionally. Translate adds to whatever the matrix already holds. So every load after the first pushes the origin down by another picture height, and the roads are drawn off-screen or displaced. The unconditional flag is the other half of the problem. A folder with no road files still marks the map ready, even though the origin is still int.MaxValue. Building loading and export then run against a map that does not exist.

For the flip, I reset matrix_baseFlip right before the translate in both places. I could allocate a new Matrix instead, but resetting keeps the same instance, and any code holding a reference to it still sees the update. For the flag, I tie readiness to whether a road was actually found: network.Link.Kukans.Count > 0. I could test the origin against int.MaxValue instead, but the link count states the real condition directly, "a road exists". The doc comment on StateFlags should say this too. Enabling the building menu item is outside this fix, and I leave it as it is.

The save paths come from the dialog's FileName. The code passes it through Path.GetFileNameWithoutExtension and appends the rate and extension. That leaves a bare relative name, so the CSV and the BMP in saveBuildCaps are written wherever the process happens to be running. I combine the result with Path.GetDirectoryName(filepath) in the first dialog's handler and in saveBuildCaps. The second dialog's export builds its name the same way, so it needs the same treatment. Its background image, which the test expects as 背景.jpg next to the CSV, probably needs its path checked as well. Changing the current directory instead would be fragile and would leak into later loads.

The test has to pin each of these down through the existing reflection helpers. First it calls CreateLoad on the root folder, which has no road files, and asserts that map_ready is false. Then it calls mapLoadFromFolder on the real data, asserts that both flags are set, and checks that the existing export and image-size assertions still hold after the double load. That indirectly covers the reset. For saving, it creates a separate folder, sets each SaveFileDialog's FileName into it, and invokes saveFileDialog1_FileOk and saveFileDialog2_FileOk. It asserts exactly one a_*.csv and one a_*.bmp there, then b_2.csv with six lines and 背景.jpg beside it.

While I'm in the view test, I also pin middle-button panning, which has no test yet. I transform a screen point through invWorldMat before a middle-button drag from (100,100) to (160,70), and transform the destination after repainting. The two world points should match within half a unit. The test gets renamed to cover both keys and middle drag.